The action that closes the file manager tab names its locals `reportSystem1`, `myReportTab1` and `myReportEditItem`. These names read as report-editor leftovers even though the code handles the FileManager system, its panel tab and the CloseTabButton1 menu item. The names should describe what they hold, and should match the action that opens the file manager tab, so the open and close paths are easy to compare.

Today this close action fetches the "FileManager" GuiSpecSystem and reaches its "FileManager Panel" TabViewSpec through the "FileManagerLink" root. It hides that tab and resets it, then hides and resets the "CloseTabButton1" menu item from MainMenu. All of that is right. Only the local names are wrong: they point to a report tab and a report edit item, which is confusing next to the sibling open action. That action already uses `fileManagerSystem` and is being moved to `fileManagerTab` and `closeTabItem` too.

I'm renaming only and keeping every lookup key, cast, property set and Reset call the same. The variables are method-local, so nothing outside the method changes. I could also pull the shared lookup chain into a helper, since both actions repeat it. That would change structure, though, and this should stay a pure naming cleanup. No new behaviour needs a test. A quick check that closing the tab still hides both the panel and the close button is enough, and a build confirms no old name is left.